Two problems in the script-facing host objects need fixing. First, when the host has file-watcher callbacks registered for more than one folder, a file created in one folder should reach only that folder's callback, not a callback registered for a different folder. Second, wrapping an object whose type overloads a method name, either as a method child or as a method-as-field child, should work: the name is listed, reports its parameters, can be called, and the field yields a value. It should not fail because the name is ambiguous. Both matter because scripts depend on these callbacks and members being reliable.

The method wrapper currently resolves its target with `type.GetMethod(internalName, Instance | Public)`, both in `GetParameters` and in `Invoke`. As soon as the wrapped type has two public instance methods with that name, that lookup throws an ambiguous-match exception instead of returning a method. So the child cannot be listed or called. The method-as-field wrapper has the same problem. Its value is computed by `GetType().GetMethod(CallableName).Invoke(wrapped, null)`, which also throws on an overloaded name.

For the method wrapper I plan to search `GetMethods` with the same flags and take the first method whose name matches. That matches what the comment says `InjectoidBase.GetMethods` already does. The listed member and the invoked member then agree, and a name with no public instance method still gives no parameters and a null result. Overload resolution by argument types looks tempting, but `GetParameters` has no arguments to go on, so "first overload" is the only rule both paths can share. The field case is different: it always invokes with no arguments, so looking up the parameterless overload with `Type.EmptyTypes` is the precise choice there. Because the lookup order of `GetMethods` is only conventional, the test type should declare the parameterless overload first.

For the file watcher, each callback needs to be tied to the folder it was registered with. I still need to check how the host routes change events to its callbacks, and change it so that a created file goes only to the watchers of its own folder.

In the tests, the existing watcher test should register a second handler on a sibling folder before the real one. It should assert that this handler never received the created file's path while the first handler still sees the path, the "Created" change and the file flag. The sibling folder must be deleted in the finally block as well. A new test wraps a small type with `Echo()` and `Echo(string)` in an `InjectoidObject` carrying an `InjectoidMethod` and an `InjectoidMethodAsField`. It checks that exactly one `Echo` is listed, with no parameters, that invoking it returns "none", and that the field's wrapped value is "none". That needs the Injection namespace imported into the test file.